The fuel shift reading screen no longer compiles when it prints a nozzle slip. The receipt record's named parameters have been renamed, and the slip code still uses the old names. It needs to build again and print the same slip as before.

When a nozzle sale is printed, the view model builds one ReceiptLine and a ReceiptData. It passes named arguments such as Quantity, Subtotal, TotalDiscount, TaxAmount, GrandTotal, AmountTendered and ChangeDue. The receipt types now use Qty, SubTotal, Discount, Tax, NetTotal, AmountPaid and Change, so these names no longer bind. Other callers, such as the printer settings test receipt and the restaurant bill, are moving to the same names. The fix is to rename the arguments at this call site. Switching to positional arguments would survive future renames, but it would hide which amount goes to which field among several decimals of the same type.

The values stay exactly as they are. The sale amount fills SubTotal and NetTotal. Discount, Tax and Change are zero. AmountPaid is the sale amount for a cash sale and zero when a credit vehicle is selected. PaymentMode is "Credit" or "Cash". A test should check that a credit slip prints a zero amount paid and that a cash slip prints the full amount paid.